Querying for step types (Vorgangsart) not linked to an order's order type breaks when several order IDs with different order types are passed. The query should return step types not linked to any of the given orders' order types, so multi-order selections work.

CreateSelectForVorgangsartIDs builds a select on GBVorgangsart that excludes IDs linked in GBAuftragsartVorgangsart to the order type. It compares #Auftragsart with "=" against a subquery that selects #Auftragsart from GBAuftrag for every ID in the list. When the orders have different order types, that subquery yields more than one row, and a scalar comparison then probably fails at the database. Even existing comments admit the list must resolve to a single order type. Switching the comparison to "in" accepts any number of order types and excludes step types linked to any of them. That is the semantics wanted here, rather than, say, picking just the first order's type.

The empty-array case still produces "in ()", and I leave that as the comment states. The comment also needs rewording so it no longer claims the single-order-type restriction. A test should pass orders with two distinct order types and check that the query runs and excludes step types from both. It should also check that a single order still behaves as before.